The ad-showing code in the CRPC namespace has needless ceremony: it declares result flags with throwaway defaults and then overwrites them straight away. Tidy this so the intent reads directly, without changing when ads are shown or how rewarded and non-rewarded videos behave.

Right now, in the method that shows ads, when ADDS_ENABLED is on and ADS_MANAGER exists, `showedVideo` is declared false and then immediately assigned the result of `ShowAppodealVideo(rewarded)`. Inside `ShowAppodealVideo`, `completed` is declared false, then assigned `Appodeal.show(wantedFormatToShow)`, then returned. Neither initial false value is ever read, so both are dead stores that only add noise.

I'll initialize `showedVideo` directly from the call and have `ShowAppodealVideo` return `Appodeal.show` directly. I'm keeping `wantedFormatToShow` as a mutable local that starts at 2 and becomes 128 when rewarded. A ternary would be tighter, but the if-block reads clearly and isn't part of the clutter. Behaviour stays the same: the same format values go to `Appodeal.show` and the same boolean drives the branch that follows. No callers change. A quick check that rewarded requests still pass 128, and others pass 2, is enough.